The pixel-overlap check in PERSONAGEM never looks at the last pixel of the map texture. A marked last pixel is missed both when deciding whether the map is empty and when testing for collision with the character texture. Every pixel, including the final one, should be considered.

The method gets the map's pixels with GetPixels. It first scans them for any red channel above 0.5 to decide whether the map is empty, held in vazio. If something is marked, it compares each map pixel against the same index in tex's pixels and returns true on the first place where both are above 0.5. Both loops run only while i is less than Length - 1, which is an off-by-one that skips the final index. A comment even notes this. The fix is to loop to Length in both places and drop that comment.

The second loop indexes mapPersonagem with the map's length, so it still assumes the two textures are the same size. That is unchanged, but I should check that callers guarantee it. A test should build textures where only the last pixel is red in both. Then the map is not empty and the method returns true. With red only in the map's last pixel, it should not return true.